The tendering question classes are unrelated shells. Some have no answer field at all, and each duplicates Content, IsMandatory and RequiresEvidence inconsistently. SingleNumberQuestion cannot hold a numeric answer. Every question type should share common question behaviour, carry a typed answer, and be able to report whether it has been answered, so that buyer and supplier handling works uniformly.

Right now SingleNumberQuestion is a plain serializable class with RequiresEvidence, Content, IsFromEAuction and IsMandatory, and nothing to store the supplier's number. Its siblings have the same problem. SingleLogicalQuestion and SingleDateQuestion are empty, and SingleAttachmentQuestion lacks RequiresEvidence. I'm moving the shared properties into QuestionBase and making every class derive from it. Each class then adds its own typed answer and overrides IsAnswered. That keeps the answered check next to the field it inspects. The other option, a generic answer object or a type switch in the base, would lose typing and spread the logic around.

For numbers, Answer is a nullable decimal, and it counts as answered when it has a value, so zero is a real answer. IsFromEAuction stays on this class. Each class also gets BuyerRepository and SupplierRepository instances, constructed with false and true. The base or repository code probably still needs a look to check how Content and IsMandatory now bind. A test should check that a null Answer is unanswered and that 0 is answered.